Several local variables in the Access helper have a meaningless name, value2. One holds a cell read from the first row, and another holds a LIKE pattern built for a delete. The names should say what each value is, so the code reads clearly.

In the Access helper, two unrelated methods each use a local called value2. In the first, it holds dt.Rows[0][columnName] as a string before int.TryParse turns it into an integer. In the delete method, it starts from value with '[' and ']' replaced by '%'. That result is then bound as the parameter of a "like ?" query. The name hides the difference: one is a raw cell value, the other a wildcard pattern. I'll call them cellValue and pattern, and keep their scopes unchanged. This matches the naming cleanup in the search form, where funcfIni, setSmybolContent and a1 get readable names.

Behaviour must stay exactly the same. The replacement order, the single parameter and the TryParse fallback to 0 all stay as they are. Both variables are method locals, so no callers change. A check only needs to confirm that the project still builds. The existing delete-by-pattern and integer-read paths should also return the same results.